When the add-in's automatic update check finds a new version, the "update available" dialog is created and shown from the background thread that performed the check, not from Excel's UI thread. That thread is not the thread the add-in's UI lives on, so the dialog can misbehave, fail to show properly, or cause cross-thread problems inside Excel. The update notification, including its culture setup and the saving of the user's "don't show again" choice, needs to happen on the UI thread that started the check. Manual checks that already run on the UI thread must keep working.

Right now `CheckForUpdates` creates a `BackgroundWorker` and calls `RunWorkerAsync`, so `worker_DoWork` runs on a thread-pool thread. Somewhere down that path, the method that gets the update result sets the current thread's culture, either from `ListWareSettings.LocalizationOverride` or from Excel's UI language ID through `AddinModule`'s `ExcelApp`. It then builds an `UpdateAvailableForm`, shows it modally, and writes `CheckForUpdates`, `LastUpdateCheck` and `Save()` back to settings. When this runs from the worker, all of it happens off the UI thread. The form is a WinForms dialog on a thread with no message loop of its own and that is probably not STA. The Excel COM call would also be made from a background thread. That is the likely source of the problems.

My fix is to capture `SynchronizationContext.Current` in `CheckForUpdates` before starting the worker. That call is made from the add-in's UI thread, so the captured context is the one the dialog should be shown on. I'll keep it in a static `uiContext` next to the static `worker`. Then I'll wrap the culture setup, form creation, `ShowDialog` and settings writes in a single `SendOrPostCallback`. If a context was captured and the current thread isn't already on it, I marshal with `uiContext.Send`. Otherwise I invoke the delegate directly. I'm using `Send` rather than `Post` because the method returns `true` afterwards, and the caller probably expects the user's choice to be saved by then. `Send` keeps that ordering.

The other option the code suggests is to move the UI into a `RunWorkerCompleted` handler, since `BackgroundWorker` raises that on the captured context anyway. But this method is probably also reachable from a manual check on the UI thread, and it computes `curentVersion`, `releaseDateStr` and `updateResult` locally. Restructuring it to hand results back through the worker would touch more code. Marshalling inside the method keeps the data flow as it is and covers both callers.

Edge cases. If `SynchronizationContext.Current` is null when `CheckForUpdates` runs, for example if WinForms hasn't installed its context yet, `uiContext` stays null and the behaviour falls back to today's direct call. That is no worse than now. The culture assignments now apply to the UI thread instead of the worker. So they change the UI thread's culture for the rest of the session, which is a side effect worth noting but matches what a manual check already does. The comparison `SynchronizationContext.Current != uiContext` is a reference check. On the UI thread it should be the same instance, but if a different `WindowsFormsSynchronizationContext` instance is current there, `Send` to the same thread should still run synchronously. Whether `worker` is ever reset to null needs a look elsewhere. It isn't something I'm changing here.

A test should show that when the check is triggered from the UI thread, the form is constructed and shown on that same thread, not on the worker's. It should also show that `LastUpdateCheck` and `CheckForUpdates` are saved before the method returns `true`. A second case should cover the direct path: with no captured context, or when already on the UI thread, the dialog still appears and the settings are saved.